The advanced-instruction classes name the same data types in several different ways. Some use DATA_TYPE_WORD, DATA_TYPE_DWORD, DATA_TYPE_UW and DATA_TYPE_UNDEFINED. Others use StandardWord or NotSpecified, and others use single letters such as W, I, D, L and F. This makes the instructions hard to read and compare, and it invites mismatches whenever one instruction's data type is checked against another's. Every instruction should refer to data types through one consistent set of names: Word, Integer, Double, Long, Float and NoDataType. The instructions' operand types and returned data types must behave exactly as they do now.

This instruction starts out as a word instruction. Its operand-type lookup switches on dataType and returns fixed codes: 23 or 25 for the accumulator operand, 27 or 29 for the reset operand, and 14, 15, 16, 17 or 20 for the third operand, depending on whether the type is word, DINT, DWORD, LINT or REAL. Its per-operand data type returns DATA_TYPE_UW for operands 1 and 3, DATA_TYPE_WORD for operands 2 and 4, and DATA_TYPE_UNDEFINED for anything else. The neighbouring instructions express the same concepts with StandardWord, NotSpecified or one-letter members, so the enum is effectively carrying several parallel vocabularies.

I'm moving this file onto the shared names that the other instructions are also adopting. DATA_TYPE_WORD becomes Word, DATA_TYPE_DWORD becomes Double (the "double word" case), DATA_TYPE_DINT becomes Long, DATA_TYPE_REAL becomes Float, and DATA_TYPE_UNDEFINED becomes NoDataType. The returned operand codes stay attached to the same cases, so the lookup tables do not move. I could keep aliases in the enum so that old and new names coexist. That would leave the inconsistency in place, though, and a renamed switch could then silently match the wrong member. Switching every reference over keeps one meaning per name.

The delicate part is DATA_TYPE_UW. It has no separate member in the new set, so operands 1 and 3 now report Word, the same as operands 2 and 4. The Block Move instruction has the same situation, where both branches of its constant check end up returning Word. Any caller that still distinguishes unsigned-word display from plain word probably needs a look. Because UW and WORD collapse into one value, any switch elsewhere that lists both as separate case labels would no longer compile, so those switches need merging. The DATA_TYPE_LINT case in the third-operand switch is untouched here. I still need to check that the unified enum defines it, since otherwise the build breaks.

A test should pin the operand-type codes for each data type under the new names: 23/25, 27/29, and 14, 15, 16, 17 and 20 for the third operand. It should also check that a fresh instance reports Word, that operands 1 through 4 report Word, and that any other index reports NoDataType.